The scene test base only knows winning paths for levels 1 through 4 and 7. That makes it impossible to write a test that plays through page one's levels to reach the victory page. We want tests that can win levels 5, 6 and 8 from level select, so that page unlocking and the victory page get covered. When a win fails, the failure should name the level that did not win, not just report a bare false.

Right now the base class has a `solutions` table keyed by level number, and each entry lists drag paths. `Win` replays the paths for `Game.level`, waits 150 frames and asserts `Game.won`. `WinPageZeroExit` opens level 1 from mode select, wins it and checks it, then loops over levels 2 and 4, opening, winning and checking each one. A test that wants to go past page zero fails in two ways. Levels 5, 6 and 8 have no entries in the table, so the lookup in `Win` would probably throw. And a failing `Assert.True(Game.won)` does not say which level broke.

I'll add paths for 5, 6 and 8 to the table. Each path begins at a spawn hex, and its first element is resolved to that hex's `spawnShape`. I'll also pull the open/win/check loop out into a `WinLevels(params int[])` helper. `WinPageZeroExit` can then call it with 2 and 4, and a page-one test can call it with 5, 6 and 8 after moving to the next page. I'll pass the level number as the message on the win assert. The new level-select test should pin down the rest: after page one's exit level is won, `pageUnlocked[2]` should be set, and the next button should reach `currentLevelSelect` 2 with the victory page centred. The hex indices in each new path still need checking against the actual level layouts.